The request and response wrapper classes in the NeuronStructs namespace hold unmanaged blocks from AllocHGlobal and free them in their cleanup method. The pointer field is left pointing at freed memory, so disposing an object twice hands the same block to FreeHGlobal a second time. That is a double free and can corrupt the process heap. Repeated cleanup of any of these wrappers should be harmless.

Each wrapper here has an unsafe CleanUp that calls Marshal.FreeHGlobal on its pointer field: m_read_memory_request, m_query_id_request, m_service_pin, m_query_SNVT_request, or m_request. It leaves the field unchanged afterwards. If CleanUp runs a second time, through a repeated Dispose or Dispose followed by a finalizer path, the same address goes back to FreeHGlobal. The fix is to set the field to null right after freeing it. FreeHGlobal treats IntPtr.Zero as a no-op, so a second call does nothing and I need no extra branch. I could add a disposed flag to each class instead, but that means touching the Dispose pattern in every type. Nulling the pointer keeps the fix inside the one method that owns the memory.

The same pattern shows up in the sibling file's DisposeCPP methods for both m_request and m_response. That file's doc comment currently says a second Dispose frees the block again, so I'll apply the same reset there and reword the comment. Other files probably follow this shape too and still need a look. One edge case: any member that reads the pointer after cleanup, such as ToString, would now get null rather than a dangling address, so it's worth checking those callers. A test should dispose each wrapper twice and confirm no exception or heap fault, and check the pointer is null after the first cleanup.